Screenshot guides read the PNG width and height with their own byte-offset parsing, which duplicates the logic that image handling already has for encoded dimensions. Screenshot size checks should get their dimensions from the same shared reader, so both places always agree.

Right now ScreenshotGuides first checks the PNG signature and that the IHDR tag sits at offset 12. It then reads width and height with a local big-endian Read helper at offsets 16 and 20, and rejects anything under 1, over 8000 on a side, or over 16,000,000 pixels. ImageWorkshop already has EncodedDimensions, which per its doc comment reads PNG values at fixed offsets after the IHDR tag and also handles JPEG. Because it is private, the guide code repeats the arithmetic. If one copy ever changes, for example how a set high bit is treated, the two paths could disagree about the same file.

I'll make EncodedDimensions internal and call it with png set to true. I'll keep the signature and length checks here, so the shared reader only sees data already known to look like a PNG, and keep the size limits unchanged. Another route would be a new public helper, but internal visibility is enough within the assembly. A test should check that a valid PNG header still returns the right width and height, and that an oversized one still throws the "at most 8,000 × 8,000" LayoutException.